Upgrading the factory to level 3 does nothing visible: the building models for that level never show up. A level-3 factory should look like one, with all four building pieces in place. Without that, players get no feedback that the upgrade worked.

The factory's level switch places and activates building objects for each level. Case 2 sets buildings[2] to ground height (y = 0) and activates it. There is no case 3, so at level 3 the switch matches nothing and no models change. After the switch, CurrentProduction and nextLvlUpXP are still read with lvl as the index, so the stats update but the visuals do not.

I'll add a case 3 in the same style as case 2. Every building is put at y = 0 and keeps its x and z. Buildings 1, 2 and 3 are activated. I'm not sure the earlier cases already do this for lower-index buildings, but restating every index makes level 3 correct even when the factory is loaded straight at that level, not reached step by step. Looping over buildings would be neater, but it would break from the per-case pattern. buildings needs at least four entries, and GameManager.FacProduction and Fac1LvlUP need a valid entry at index 3; both probably need a look. A test should pin down that at level 3 buildings 0 to 3 sit at y = 0 and buildings 1 to 3 are active.